When a motor's PWM override is running a sine waveform, the waveform keeps going after the user presses Stop or switches to fixed PWM values. The generator keeps rewriting the override values. Stop should really stop, and Set Fixed should hold the entered values.

Today the stop handler only sets transmit_pwm_override_stop on the motor for the selected tab. pwmOverrideSetFixed reads the three phase numerics into pwm_override_a, pwm_override_b and pwm_override_c. Neither handler touches the motor's override_sine_gen_timer. If that timer was started for a sine sweep, it probably keeps firing and overwriting the phase values. So after Set Fixed, the motor drifts away from the fixed values, and after Stop the timer probably keeps running in the background.

The fix is to set override_sine_gen_timer.Enabled to false on that motor in both handlers. In the fixed case I do it before reading the numerics, so a tick cannot clobber the new values. I could instead have the timer's tick check a mode flag. Stopping the timer at the source is simpler, and it matches how the timer is otherwise controlled. It is probably worth checking the sine-start handler to confirm it re-enables the timer. A test should pin that the timer is disabled after Stop and after Set Fixed, and that the phase values stay equal to the numerics.